Callers of the layout's data-item notifications must always pass the isSeparator flag, even though most items are ordinary rows. Adding or removing a plain item should work with just the index (and renderer, for removal). A separator should be reported only when it really is one.

Today OnDataItemAdded(int index, bool isSeparator) and OnDataItemRemoved(int index, RxUI3DElement renderer, bool isSeparator) both require the flag. Any call site that leaves it out fails to compile. The common case is a non-separator item, so the plain call should mean a normal item. I'll give isSeparator a default of false on both virtual methods. That is less code than an extra overload per method, and it keeps one signature for subclasses to override. The behaviour of calls that already pass the flag explicitly stays the same. The HUD's OnButtonAdded gets the same treatment, with parentDrawer defaulting to null.

Subclasses that override these methods probably need to carry the same default. In C# the default comes from the static type at the call site, so overrides with a different default would be confusing; I'll check them. A test should confirm two things. First, calling OnDataItemAdded(index) bumps the item count and records the index just as an explicit false does. Second, removal without the flag takes the non-separator path.